The filter controls carry small bits of noise that make them harder to read. Getters build a settings object into a throwaway local and then return it, and some code does redundant work. Tidy this so the controls read cleanly, with behaviour unchanged.

In this filter control, PobierzUstawieniaKontrolki builds an UstawieniaFormularza with an object initializer from the radio buttons and the date pickers. It stores that in a local named ustawieniaFormularza and returns it on the next line. The local adds nothing. The same pattern turns up in the multi-select filter's getter, and there is similar clutter in neighbouring code: a dictionary that is allocated and then overwritten at once, a ToString() on what is probably already a string Name, and awkward names like ctrl_1 and myCBL. I want a single pass of cleanup across all of these.

The fix is to return the initializer expression directly. Evaluation order and the values read stay exactly the same. I am not touching the Convert.ToBoolean calls or the GetValueOrDefault calls on the date pickers, since changing them could subtly alter null handling. A test only needs to confirm that the returned object still reflects the And, Or and the date values from the controls.